In DaltarixController.getHeight, the local variable `heightOfIs` has an unclear name. It actually holds the ad banner height picked from the screen height. Rename it so the method reads clearly. Also drop the redundant float cast in the return. Behaviour must not change.

getHeight reads Screen.height and picks a pixel height for it: 50 below 800, 75 below 960, 100 below 1480, otherwise 150. It then scales that by GameScreenConsts.HeightScene divided by the screen height and truncates to int. The picked value is a banner height, but the name `heightOfIs` hides that. What "Is" stands for is unclear, so anyone maintaining this has to guess. I'm renaming it to `bannerHeight` throughout the method. It is a local, so nothing outside the method refers to it.

The explicit (float) cast in the return is redundant. Multiplying an int by the float sizeAspect already promotes to float, so removing the cast gives the same result. The thresholds, the scaling and the truncating int cast all stay as they are. Callers should see identical values. Any test would check that a few screen heights on each side of the boundaries still return the same scaled numbers as before.